The reading formatter types its own labels for the special sensor states (disabled, warming up, overload, negative overload) instead of using the shared sensor-reading helpers. If that shared text changes, log output here drifts from the rest of the parser. The formatter should take these labels from the shared source.

Right now the formatter asks SensorReadingUtils whether Value is disabled, warming up, overloaded or negatively overloaded. It then assigns its own literal for each case: "disabled", an empty string, "OL" and "-OL". So the checks come from one place and the display text from another, and nothing ties the two together. I want to use the DISABLED, WARMING_UP, OVERLOAD and NEGATIVE_OVERLOAD values from SensorReadingUtils so there is one source of truth. Moving the whole special-state branch into a helper that returns the label would be a bigger reshuffle than this needs. Adding local constants here would just keep the duplication.

The order of the checks and the numeric formatting branch stay as they are. The main thing to confirm is that those shared values match today's output exactly. WARMING_UP in particular must be an empty string, not null, since the comment promises an empty cell. A test should feed each special value through and assert the exact text, and check that ordinary numbers still format as before.